Several local variables in the policy view model have names that say nothing about what they hold, and the same goes for a click handler in a transaction view. Examples are "f" for the result of a delete confirmation, "off" for a parsed driver code, "turple" for the scope date tuple, "inter" and "temp" for barcode and device-serial suffixes, and "straa" for a button. Readers have to trace each one back to its assignment to learn its meaning. Please give them descriptive names. No behaviour, output or user-visible text should change.

This is a readability pass over local variables. Behaviour stays exactly as it is. In the vehicle and driver delete flows, the result of NavigationService.DisplayConfirmAlert goes into a bool named f. If it is false, the method clears IsBusy and returns early, and in the vehicle flow it also disposes progressDialog. Any later reader has to work out that f means "the user confirmed". I will call it confirmed, and the guard will read as if (!confirmed), which says what it checks.

The barcode builder joins compCode, branch, policyType, userid, product, year, day, time and a trailing "0" taken from a variable called inter. DeviceSrlno is "SR" plus userName plus a variable called temp that holds "device". Neither name says what the value is for. I will rename them barcodeSuffix and deviceSuffix. Their values stay "0" and "device", and the order of concatenation stays the same, so the barcode and serial strings come out identical. The comment above them already describes the trailing "0", so it still matches.

In the driver-selection branch, off holds DdliSelectedDriver.Code converted with Convert.ToInt64, or 0 when the driver or its code is null. It is then compared against Convert.ToInt64(x.Code) in Vehicles and in CoreVehicles. The name off is unclear and reads like a flag. driverCode describes what it holds. Every use is inside the same block, both in the Any checks and in the FirstOrDefault lambdas, so all four comparisons get the new name. Nothing else changes. A non-numeric code still throws inside Convert.ToInt64 and is caught and logged as before, and the 0 fallback stays.

In the scope-date lookup, turple holds a Tuple of (DateTime, DateTime?, DateTime?). Its first element comes from scopeMinVehValue, and the min and max come from the deserialized PolScopeCovDateDis, or null when that is null. The name looks like a typo for tuple and says nothing about the contents. I will call it scopeDates and update both the declaration-assignment and the return. The method's return type and the tuple shape stay the same.

The View_ClickedAsync handler in the transactions view casts sender to Button and stores it as straa. button is the natural name for it. The handler still skips empty CommandParameter values and still converts to long before calling model.FetchPolicyDetails. The as-cast still produces null if sender is not a Button, and I am leaving that as it is, because this task is naming only.

I could rename more than these, for example userid or varPolNo, but I will stick to the names that are actually misleading or meaningless. That keeps the change easy to review as a pure rename. The things to check are that each new name is not already declared in its enclosing scope, so nothing is shadowed or clashes, and that every reference in each scope is updated. The compiler will catch anything missed. No test should need to change. If there are tests that compute the barcode, the DeviceSrlno value or the scope-date tuple, they should pass unchanged, and that is the right thing for them to pin down. Confirming a delete should still delete and cancelling should still return without deleting, since those flows are where the rename touches the control flow.